The job tests leave some behaviour that players rely on unchecked. The countdown test only checks that the clock shows the time and that the level ends when time runs out. A separate test elsewhere checks that the clock stops while time is frozen and that game-over fires only once, so one feature is spread over two places. The delivery test never checks the marker's particle effect. The ship-leg test covers only one kind of ship leg, not the level-6 one. I want each job behaviour covered fully in one place, so that regressions in these flows get caught.

The countdown test in the job tests sets LevelTime to 2.5, runs one frame, checks that the timer shows "00:02", then runs 1.6 seconds and checks for game over with no win. The rule tests have a near copy that also freezes Time.timeScale for three seconds, expects LevelTime to stay at about 2.48, and then makes sure GAME_OVER does not come back after it is switched off. The two share the same setup. I'll fold the second into the first so that one test follows the clock from display, through the pause, to a single game over. The copy in the rule tests then has to go. The merged test should assert each step in order: the display text, the frozen value to three decimals, game over with gameover set and win clear, and no re-trigger once GAME_OVER is hidden.

In the delivery test, the loop drives the truck into each dummy and checks that the dummy stays active and the truck is moved back. Nothing checks the marker's ParticleSystem, yet that is what shows the player where to go next. Inside the loop I'll assert that the particles are playing while i is below 2 and not from then on. That pins down when the effect switches off without adding a second walk through the level.

The ship-leg test only builds a level_ship_start leg with when and part1_ set. level_6 appears to do the same hand-over from the ship to the medium truck at the dock. I'll turn the test into a loop over a flag and call Host.Reset at the start of each pass so the two cases don't leak scene state into each other. Each pass builds the same scene: SHIP_DM, SHIP_ISLAND, MEDIUM_TRUCK_CITY, the marker, the parked dummy, the two particle objects, and a level_22 script. The only difference is which leg component goes on "leg". After that, both cases must end the same way: MEDIUM_TRUCK is the main player at the city spot, SHIP_DM is at the dock, thePart sits at (60, -2, 60), LAND_STEER is on, and "leg" is destroyed.

Two checks can't be shared. I'll assert FADE right after the ship reaches the marker only for level_ship_start, because level_6 may swap without that fade; I should look at level_6 to confirm this. I'll also drop the SHIP_STEER assertion from this test. The rule tests already check SHIP_STEER for level 6 in their own level loop, and keeping it here would tie this test to one leg's setup.

The ship itself needs care. Vehicle("SHIP", ...) was enough for one leg. For the shared setup I'd rather build the ship by hand with a Rigidbody, an RCCCarCameraConfig, and an ARROW__ child under MY_VEHICLE_COMPONENTS carrying ArrowLookAt. Probably level_6 or the level start looks up that arrow, and the plain helper may not make it. I need to check what Vehicle creates so I don't duplicate it for no reason. Whichever way I build it, the test still has to confirm that the ship I made is the MAIN_PLAYER after the first frame.

The test names should change to match the wider scope, plural for the ship legs and naming the stop-and-once behaviour for the countdown. At the same time, the rule tests are gaining level 7 and level 8 hand-over tests, so the split stays clear: the job tests cover the generic job flows, and the rule tests cover the per-level rules.